Queued local backups are dropped as "source file no longer exists" once the per-event file organizer has moved a photo, GIF/MP4 or raw shot out of the flat output folder into its event folder. Those files should still be backed up from wherever they now live.

Right now, when LocalBackupQueueService processes an entry, it checks File.Exists(entry.FilePath). If the check fails, it calls LogDropped and gives up on the entry. The path in that check is the flat path that was recorded when the entry was queued. The organizer can later move that same file into {root}/{eventId}/Output, GIF-MP4 or Raw. After the move the file still exists, just somewhere else, but the backup queue has no way of knowing that. EventFileOrganizerService does keep entries in the upload queue flat, but nothing in what I can see holds back files that the backup queue still needs. So the fix goes on the backup side.

My plan is to add a fallback that runs before the existing check. I take the original directory as the root and map entry.Kind to a subfolder: "raw" becomes Raw, "final" becomes Output, and anything else becomes GIF-MP4. Then I search with FindFiles, passing the file name as both the pattern and the prefix. This uses the same lookup the galleries use rather than hand-building the organized path. If nothing turns up, the path stays the same and the existing drop still applies. I need to confirm that every kind other than raw and final really lands in GIF-MP4. A test should queue an entry, move its file into the event folder, and then check that the entry is backed up rather than dropped.